The Geis parcel-type generator filters dictionary values by the bare number 119. The document library does the same with 115. Nobody reading these can tell which dictionary is meant, and a typo or renumbering would go unnoticed. These lookups should refer to the dictionaries by a readable, shared name, and the selected values should stay exactly as they are now.

Right now the Geis branch loads every value from `_slownikiProste.PobierzWartosciSlownikowe()`. It keeps those whose `IdSlownika` is 119 and whose audit flag `CzyAktywny` is set, then casts each one to `WartoscSlownikaNazwa` for `GeneratorRodzajowPaczekGeis`. The library code filters `HistoriaOgolna` values on 115 alone, without the activity check. Both numbers mean something, the Geis handling-unit codes and the library document types, but nothing in the code says so. I want them replaced by named members of a defined-dictionaries enum. I'll use `SlownikDefionowany.KodyJednManipulacyjnychGeis` and `SlownikDefionowany.RodzajDokumentuBiblioteki`, cast to int for the comparison, and add the `SLOWNIKI.ENUMS` using to each file.

A constant inside each class would also name the value, but it would still scatter the definitions. The enum gives one place to look. The point that matters is that those enum members resolve to 119 and 115. I still need to confirm that in the enum and its spelling. The activity filter, the cast and the caching behaviour all stay as they are. A test should pin down that the Geis generator still receives only active entries of dictionary 119, and the library only entries of 115.